Branches whose names contain a slash, such as feature/login, cannot be used with the branch-scoped API routes. Clients have to percent-encode the slash so the name fits in one path segment, but the endpoints hand the name to the application still encoded, so lookups fail or hit the wrong branch. This affects property reads and writes on domains and libraries, queries, validation, card metadata, world compile and status, and instance routes. Every branch-scoped endpoint should receive the branch name exactly as the client meant it, whether or not it was encoded.

Today each property handler takes the branch as a plain string route parameter and passes it straight into its query or command, for example GetDomainPropertiesQuery(domain, branch) or the library equivalents. The admin-only writes first call RequireAdmin(context), return early with the denial, and otherwise resolve the write author and send the command with the same raw branch. Nothing between binding and dispatch touches the branch value.

The cause is probably how routing decodes path segments. Most escapes are decoded before binding, but an encoded slash appears to stay as %2F so that it cannot be mistaken for a segment separator. As a result a request for feature%2Flogin binds branch as the literal text "feature%2Flogin", and the handlers look up a branch that does not exist. Names without reserved characters work, which is why this has gone unnoticed.

The instance routes already call Uri.UnescapeDataString on instanceId, so that is the obvious pattern to copy. I don't want it for branch. The bound value has already been partly decoded, and unescaping it again would double-decode. A branch whose name really contains a percent sign would be corrupted. So I'm adding one helper, RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch). It takes the HttpContext and the route key so it can work from the request's raw path, and it falls back to the bound value when that is not possible. That way the decoding rule lives in one place and is not copied inline per route. The handlers that don't yet take HttpContext, the GET property reads here and the query, validation, card metadata, world and instance handlers elsewhere, each gain an HttpContext parameter. Minimal APIs bind it implicitly, so the routes and their OpenAPI shape are unaffected.

Placement matters for the admin writes. I decode after the RequireAdmin check, so a denied request returns before any further work, and the command, including ResolveWriteAuthor, sees the decoded name. In the read handlers, decoding is the first statement. The same call goes into every branch-scoped handler, domain and library alike, because missing one would bring the inconsistency back for that route only.

Edge cases to keep in mind: names with no escapes must come through unchanged, a plus sign in a path is not a space and must stay a plus, and a literal percent must not be double-decoded. The World delete handler already has a comment saying it is the only route there that takes HttpContext. After this work the compile and status routes take it too, so I'll reword that comment instead of leaving it stale. Other branch-scoped endpoints beyond the ones I'm editing still need a look so none are missed.

Tests should pin down that a request to a property route with feature%2Flogin as the branch segment reaches the handler as feature/login, for both domain and library reads and writes. A plain branch like main should pass through unchanged, and an encoded percent should decode exactly once. On the write routes, a non-admin request should still get the denial response and no command should be sent. A unit test of the helper itself should cover the fallback when the raw segment cannot be found.